In the test helper, waiting for one kind of event discards every event that arrived before the match, including unrelated kinds. A later wait for one of those kinds then times out even though the event did arrive. Events of other kinds should stay available for later waits.

Wait<T> scans the shared list under its lock, blocking with Monitor.Wait until a new item appears or the 15-second deadline passes. When it finds an item that is a T and satisfies match, it calls RemoveRange(0, i + 1). That clears everything up to and including the match, whatever its type. So if a status message and a ContactItem arrive close together and the test waits for the ContactItem first, the status message is lost. The next Wait for it then throws TimeoutException even though the event came. That makes the tests order-sensitive and flaky.

I want the consumption to be per kind. Once the match is found, I walk backwards from i to 0 and call RemoveAt only on entries that are T. Going backwards keeps the lower indices valid during removal. Earlier events of the same kind are still dropped, as before, so a later wait cannot pick up a stale one. Other kinds stay in the list. I'll add a comment saying so. A test should queue two kinds, wait on the later one, then check that the earlier one of the other kind is still returned without a timeout.